A task definition with an explicitly empty AppAbbreviation is treated as if the attribute were missing, so it skips the seat counter instead of being refused like other seat-counted tasks. Loading must keep empty and absent apart, and saving and reloading must preserve whichever one was given.

Right now SetAppAbbreviation only takes the attribute when its value has length greater than zero. That means AppAbbreviation='' leaves _appAbbreviation null, and the task behaves like one with no abbreviation at all. I want any attribute that is present, even an empty one, to set the field to its value. The seat-counting path should then see "" and refuse the task, as it does for 'JC'.

That change breaks round-tripping. The writer always appends GetAppAbbreviation's attribute, and for a null field it probably writes an empty value. Once the loader honours empty strings, such a reload would turn null into "". So I only append the attribute when _appAbbreviation is not null.

Tests should pin three things. A task with AppAbbreviation='' must fail to start with TaskFailedToStart. A task without the attribute must still load back with a null AppAbbreviation after the desktop saves and reopens. Definitions carrying a real abbreviation must also write identically after that reload.